When a company, lessor or tenant name is longer than 60 characters, DIMOB generation fails. It gives up with "ERRO" and writes no file. The name fields in the header and lease records should behave like the address fields already do. A long name is cut to its 60-character field, a short one is padded to 60, and the file is written. Users with long registered names currently cannot produce their DIMOB at all.

Today the header writes objEmpresa.emp_nome followed by "".PadRight(60 - emp_nome.Length). The lease records do the same for locador.p_nome and locatario.p_nome. When a name runs past 60 characters the width goes negative and PadRight throws. The existing comment says the exception ends in the catch, which returns "ERRO". So one long name anywhere stops the whole export. It breaks the fixed layout too, because a name of exactly 60 or fewer is fine but nothing longer can ever be written.

The address is already handled a few lines below: it is cut or padded to exactly 120 characters. I apply the same idea to each name by padding it to 60 and then taking the first 60 characters. That always yields exactly 60 characters, whether the name is short, exactly 60 or longer. The neighbouring pattern of concatenating a computed padding is what causes the problem, so I drop it for the names. The CNPJ fields use the same form with 14 and could throw in the same way on an over-long value. I leave them for now, though they probably deserve a look later. A null name would still fail, as it does today.

A test should build a company, lessor and tenant whose names exceed 60 characters. It should check that geraDimob returns "OK" and writes one file. In the lease record, the lessor name should read as its first 60 characters followed by the tenant's document, showing that the field stays exactly 60 wide. The contract number "000042" should still sit at its fixed offset, proving that the columns after the names have not shifted.